The stock transfer sub-report PDF shows the wrong value in the column after S#. It prints whatever sits in a hidden grid column instead of the product code. Each line should show its code, for example CB3, so that printed transfer details identify items correctly.

In the loop that builds the detail PDF table, each row's cells are read by fixed position. Cell 0 goes in as the serial number, then cell 1, then cell 8 for the product name. The comment admits that column 1 is hidden after the detail formatting. So the second printed column carries a value the user never sees in the grid. The code lives at column 2. The positions are tied to the procedure's column order, so the fix is to read index 2 instead of 1 and update the comment to match. Looking columns up by name would be sturdier, but it would mean reworking every cell in this loop. That is beyond this fix.

The other columns (8, 3, 5) stay as they are. The test should check that grid g3 row 0 column 2 holds the code, CB3 after selecting STR9101, and that the sub-report PDF text contains "(CB3)". The brackets probably come from how the code is formatted in the procedure's output, and that still needs a look.